The monitor tests and the edit tests each carry their own copy of the same helper. It runs a command while a timer answers the first dialog or message box that opens. The two copies can drift apart. The tests should share one definition so that a fix to dialog handling applies to both.

Today MonitorTests and EditTests each hold a private static Answer. It starts a 50 ms WinForms Timer that walks Application.OpenForms. It picks the first visible form that is not LLForm.pLLForm, stops the timer and hands that form to the callback. It runs the command inside try/finally so the timer is always disposed. The two bodies are identical. Only the comment differs: one mentions message boxes and the other does not. I will move the helper into a small static class of its own, TestDialogs, as a public static method. I will keep the wording that mentions message boxes.

Pulling it in with a using static directive means every existing Answer(...) call in both classes compiles unchanged. The option of a shared base class would force MonitorTests, which implements IDisposable, and EditTests into one hierarchy, and that is more than is needed. Behaviour must stay exactly the same. The existing tests that drive dialogs through Answer are the check: they should still pass in both classes with no change to their call sites.